When the user approves the key prompt but the connection later stalls or drops, a read timeout or I/O failure after the handshake is reported as "not approved" instead of a network failure. Only failures while the approval is pending should be reported as not approved.

Right now the IOException handler looks only at approvalRequested. Once Handshake has offered the public key, that flag stays true for the rest of the connection. So any IOException later in the try block gets turned into AdbFailure.NotApproved. That covers a timeout during the 8 s read after the handshake, and also a dropped socket. The user sees a "didn't accept the prompt" message when the device actually accepted and the network failed afterwards. Another IOException reached before any key was offered, such as one during Connect, never had the flag set, so it already maps to Unreachable.

I'll set a local flag just after Handshake returns and check it in the catch, so NotApproved applies only while the handshake is still waiting on the device. I could try to reset approvalRequested instead, but it's a ref parameter that the caller probably reads, so I'll leave it as it is. A test should pin down that an IOException after a successful approved handshake maps to Unreachable. An IOException during the approval wait should still map to NotApproved.